Typing into an editor that a DataFormView generates, through the editor renderer, should flow back to the data form: it should update and validate the field, and commit in lost-focus mode. Right now this doesn't reliably work, so tests and examples that drive generated forms cannot check edits, validation or commit.

At the moment, when an item is set up, the form subscribes to the item's property changes for PropertyChanged commits. If InnerEditor is non-null, it also hooks InnerEditor.Unfocused for LostFocus commits. That hook only touches the Xamarin.Forms View. Nothing makes sure the editor has its native renderer. Tests and examples type through EditorRenderer.Get(editor), and that input probably needs the renderer to already exist and be wired to the view. So the renderer should be created when the item is attached, ahead of any lost-focus event or input that needs it. My guess is that Get creates the renderer or returns the one already cached. Calling it twice is then harmless.

I'll pattern-match InnerEditor as a View. That gives a typed reference, so I can call EditorRenderer.Get and subscribe to Unfocused. It also keeps the null check. I still need to look at what Get does with a view it doesn't recognise, and whether it needs a platform that hasn't been initialised yet. Tests should type into a generated editor and assert the committed value. They should also cover validation errors such as the Range message, and lost-focus commit.